The data job test that round-trips the SR–user subscription relationship only uses a single subscriber. With one user, it cannot show that an SR with several subscribed people reports all of them through GetNotified, or that each user sees only their own subscriptions. The test should cover at least two subscribers so that a regression to "first match only" or cross-linked subscriptions would fail it.

Right now the test saves one User (SyncId 3, "Ada King"), one SR (SyncId 9) and one SRSubscriptionMobile that links them. It then reloads the user with SrSubscriptionMobiles and Sr included and asserts a single subscription. It also reloads the SR with PersonNotificationSubscribers and Person and asserts that GetNotified yields exactly "Ada King". A one-to-one setup cannot tell "returns all subscribers" apart from "returns one subscriber". I want a second user, Bo Lind with SyncId 4, subscribed to the same SR.

Adding that user breaks the parameterless SingleAsync on Users, so I filter it by SyncId == 3. Keeping the filter on Ada also checks that her subscriptions do not pick up Bo's row: she should still have exactly one, pointing to SR 9. The SR query can stay as it is, since there is still only one SR. For the notified set I compare the full names after ordering them, expecting "Ada King" then "Bo Lind". The order in which GetNotified returns people is probably not guaranteed, and this comparison stays stable either way while still catching missing or duplicate entries.